The network adapter helpers in Jellyfish Connect are hard to read and maintain. They use meaningless local names: `me` holds the IP-enabled WMI adapter set, `y` holds registry subkeys, and `test` holds WMI return codes that are assigned and then immediately returned. One block also has misaligned comments. I want this code tidied so each variable says what it holds and the flow reads plainly, with no change at all in behaviour: the same adapters are touched, the same registry values are rewritten, and the same return codes and failure paths apply.

Right now the static-IP and DHCP routines each build a `ManagementClass` for Win32_NetworkAdapterConfiguration and filter the instances to those whose "IPEnabled" property is true. They store that filtered sequence in a variable called `me` and loop over it. After invoking "EnableStatic" or "EnableDHCP", they unbox "returnValue" as uint, cast it to int, put it into `test`, and return `test`. The rename routine walks registry subkeys and opens each one into `y`. Under ROOT\NET it rewrites FriendlyName. Elsewhere it opens each `\Connection` subkey and rewrites Name.

Nothing here is functionally broken. The problem is readability. A name like `me` suggests the current machine or object rather than a list of adapters. `y` appears in two loops with two different meanings: first an enum adapter key, then a connection key. `test` looks like leftover debugging. The indentation of the comment and assignment inside the EnableStatic try block is also off, which makes the nesting look wrong.

I'll rename `me` to `ipEnabledAdapters` in both places. In the first registry loop `y` becomes `adapterKey`, and in the connection loop it becomes `connectionKey`, so each name matches the key it opens. I'll drop the `test` temporaries and return the cast expression directly, keeping the comment about uint32 unboxing because that cast order matters. I could pull the shared WMI query into a helper, since both methods repeat it, but that changes the structure, and I want this pass to stay a pure rename and cleanup. A helper can come later.

I have to keep every semantic exactly as it is. The double cast `(int)(uint)` stays. Casting the boxed value straight to int would throw, because WMI boxes the value as uint32. The lazy `Where` enumeration is unchanged, so the "IPEnabled" filter is still applied when the foreach starts. The existing comments still describe the current behaviour accurately and stay as they are. A subkey missing FriendlyName or Name still throws into the catch, and only "ZeroTier One" is replaced in connection names. Each key's `Close()` call moves along with the rename. The "Descriptions" skip stays where it is.

Every identifier touched is a local, so nothing outside these methods should need to change. I'll still grep for stray uses of `me`, `y` or `test` within these methods to make sure I haven't left a mismatched reference that would fail to compile. The `using` block around `setIP` stays untouched.

Testing this is awkward because it depends on WMI and the registry. The useful checks are that the project builds and that a manual run on a machine with a ZeroTier adapter behaves as before: static IP assignment still returns the WMI code, with 0 meaning success, DHCP reset still returns the EnableDHCP code, and the friendly names still change from ZeroTier to Jellyfish. If there are tests that mock these calls, they should pin down that the returned int equals the uint returnValue.